Several identifiers in the download/upgrade code are misspelled: `heith`, `isSucess`, `totalByotes`, `totalRecieved`, `zipedFile`, `InovkeUpdateService`, and the `Persent` property on the download progress info. The misspellings make the code harder to read and to search, and they spread into tests and callers. They should use correct English spellings everywhere, with no change in behaviour.

This form draws row numbers in the grid, centring each number vertically with a local I call `heith`. It formats the per-file progress column from `info.Persent`, and it stores the result of `CopyFiles` in `isSucess`. None of these names affect behaviour, but `Persent` is a public member of `DownloadInfo`. Renaming it to `Percent` means updating the class that declares it, the download loop that assigns it (including the cancel path that sets it to 100), and the test that asserts the last report is 100. The locals and the `zipFile` parameter of `ZipDirectory` can be renamed freely. `InvokeUpdateService` is internal, so only its callers in `UpgradeUtils` need to follow, though I should probably search the rest of the project too.

I am choosing a straight rename over keeping an obsolete `Persent` alias. The property looks like it is only used inside this solution, so an alias would just keep the typo alive. Nothing should change at runtime. The existing download test, now asserting on `Percent`, should still pass unchanged, which confirms the progress value itself is untouched.